On the union join detail screen, refreshing the member list more than once causes trouble. Old member rows stay attached and pile up under the new ones, and the scroll position is not reset. Pressing Join can also fire the join event several times, because handlers stack on the button. Each refresh should start clean: only the current members shown, scrolled to the top, and Join dispatching exactly once per press.

Right now refreshUnionMemberList replaces _unitArr with a new ListEx and builds fresh rows, but the previous UnitUnionJoinDetail instances are never finalized. Their "unit" + index movies stay attached to _target, so a second refresh stacks rows. _target.y also keeps whatever scroll offset it had. Before rebuilding, I want to walk the old _unitArr: finalize each non-null entry, null it out, and detach "unit" + _i for every index. Then I move _paperEdge back by -_target.y and set _target.y to 0, so the scroll edge and content sit at the top together. The join button has a similar problem. Each time it is enabled while ableToJoin, AddEH piles another PRESS handler on top of the old ones.

The fix there is to call ClearEH for PRESS before AddEH. I'm not just guarding with a flag, because clearing keeps the button idempotent whatever the call order is. I still need to check whether _initScrollMask does its own scroll reset, since that would double the offset correction. A test should refresh twice, then check the child count and that _target.y is 0. It should also check that one press dispatches PUSH_JOIN once.